The buff that scrambles the four base stats keeps them in a local list whose name lists them as hp, dmg, atkspd, regen. The list actually holds attack speed, damage, max health and regen, in that order. The name should stop misleading readers, with no change to gameplay.

While the buff is held, the code builds a list of player.baseAttackSpeed, baseDamage, baseMaxHealth and baseRegen. It orders them by rng.Next() and writes the results back, starting with scrambled[0] into baseAttackSpeed and scrambled[1] into baseDamage. The list's name, hp_dmg_atkspd_regen, gives an order that does not match the order of the elements. Someone who trusts that name could misread which index means what. I could reorder the name to match the contents, but that still ties the name to an order the shuffle ignores. A neutral name like baseStats says what the list is without implying a layout.

This is only a rename. The list contents, the OrderBy shuffle and the write-back stay the same, and the scrambled reference needs updating. The same pass gives vague locals in other item files descriptive names, such as itemCount, healFraction and safePosition. A test only needs to confirm that the four stats are still a permutation of the originals after recalculation.